In the Businesstrip module, and in the sibling document modules, the form factory methods put each new form into a throwaway local variable and return it on the next line. This clutters otherwise trivial methods. They should return the new form directly, with behaviour unchanged.

In this file, the method that builds the main window first creates a DataModel, passing param.autorisationSys by ref, and then creates a BusinesstripForm. It stores that form in the local ofm and returns it. createAddForm does the same thing: it stores a BusinesstripAddEditForm in a local typed as IforMasterDetailTableViewAddEditBaseForm and returns it. Neither local is read again. So I'll return the constructor call directly. I will leave the DataModel construction and the ref-passing comment alone, because the order matters there: the model has to exist before the form does. Since the return types are declared on the methods, dropping the interface-typed local changes nothing about conversion. The null branch also stays as it is.

The same pattern repeats in the Advancedoc, Balancedoc, Prepayment, Mo5, Hosoperations and other modules, so I'll apply the identical change there and keep the existing comments. This is purely a refactor with no change in behaviour. Any test only needs to confirm that the factories still return instances of the correct form type, with the given numRow and idMasterTable passed through and onlyAdd left false.